Ejecting people from an overvehicle can freeze the game. The routines that unload a vehicle (ejecting everyone, letting passengers leave before ejecting, ejecting passengers and then everyone, and a similar routine after them) loop over the vehicle's user list but never advance through it, so they can spin forever on one entry. Each routine should visit every user once and then return, so unloading a vehicle always finishes.

In ejectAll, leavePassengersThenEject, ejectPassengersThenAll and the routine after it, the for loops over utilisateurListe have a condition but no increment. Each pass looks up the same index with LyokoGuide.identifierGuide and, when the guard holds, calls descendre_vehicule(false). Progress therefore depends on that call shrinking the list. If it does not remove the user, or the guard is false for that entry, the index and the count never change and the loop never ends. The simplest fix the code suggests is the usual i++, applied to all five loops, including the three loops that start at 1 to skip the driver.

Adding i++ has one risk I need to check. If descendre_vehicule removes the user from utilisateurListe right away, stepping forward would skip the user who shifts into the freed slot. That would leave half the occupants aboard. I will look at what descendre_vehicule does to the list before settling on forward iteration. The guard constants (-111, -1, 196, 141, -71) are unclear and differ between loops. They deserve their own look, but I am not changing them here. A test should fill a vehicle with a driver and several passengers, call each routine, and check two things: the call returns, and every expected user has left the vehicle.